The stored program package store does not know which program variant (the user-facing, live-NAV one or another) owns it. Packages kept by one variant could therefore be locked or trial-started without regard to that variant. The store and the trial start should be told the variant explicitly, so each variant keeps apart what it stores and runs.

Right now the Legfrissebb publishing path builds a ProgramCsomagTarolo from only the versions folder under the target root. It keeps the freshly built LELTAR.exe with Megoriz, trial-starts it through VisszavaltasiProgramIndito.Proba(tarolo, program) and checks that it ran, reports itself as user-facing and reports the X86 architecture. The guard just before this already demands LeltarProgramValtozatKezelo.Felhasznaloi, yet the store itself never learns this. So I am adding a variant argument to the store's constructor. I pass LeltarProgramValtozatKezelo.Felhasznaloi instead of a literal true so every call site reads the same value. LegfrissebbAktivCsomag builds the same store in two places and has to pass it as well.

Proba now takes a third argument. Publishing has nothing extra to supply there, so it passes null, and I still need to check what the callers that do pass a value hand over. The existing checks on proba stay as they are. A test should pin down that a store created for one variant does not treat packages from the other variant as its own, and that a trial start called with null still confirms the user-facing X86 result.